On the report screen, choosing "Week" after "Today" should leave Week as the checked mode, with Today unchecked and the week navigation arrows enabled. The next-week arrow should move the report forward by one week. These period controls need tests so that switching modes and paging through weeks stay working.

The only change is two new tests in the report tests, placed next to the existing printing test. Both drive frmReport through the Screen helper. The first clicks cbtnToday and then cbtnWeek. It checks that Week is checked, Today is not, and sbtnWeekNext is enabled. That pins down that choosing Week unchecks Today, and that Week's next arrow is enabled once Week is the active mode. I'm asserting only the Week button and its next arrow. How the other modes' arrows behave still needs a look in the form code.

The second test selects Week and fires the next-arrow handler by name, "sbtnWeekNext_Click", rather than by PerformClick. It then compares the first day of report._viewMode.Value's week against the first day of today's week plus 7 days. Comparing week starts rather than exact dates keeps the test independent of which weekday it runs on. It does rely on _viewMode being reachable from the tests and on the GetFirstDayOfWeek extension, which I still need to confirm.